The battle tests only prove that an online match starts and ends. The brawl test never checks that eating a food on the board counts, and the timed-match test assumes the player always finishes first and is paid 80 gold, so it says nothing about the MVP or about rewards for other places. We want these tests to cover real play on the server's board. Food the hero eats should become its final score, and the timed match's results should show the top killer as MVP and pay the player for the place it actually finished.

Right now each battle test tunes the fake server by writing a static on BattleSocket and putting the value back in a finally block. The brawl test sets PlayerFallsAfterMs to 1500 and restores 20000. The timed test sets LimitedMatchMs to 1500 and restores 30000. Both restore values are hard-coded, so they are only right if nothing else has changed the default. The 5v5 test in the mode tests does the same with LimitedMatchMs. Now the server also needs a bot-fall interval, HeroFallsEveryMs, so that heroes actually die and kills get counted. A third hand-written try/finally in every test would be easy to get wrong, so I'm putting all of it in one disposable ShortMatch. It takes the match length, the fall interval and the player's fall time, and on dispose it puts back whatever values it found, not fixed numbers. It stacks with TestGame in plain using statements.

With bots falling on a timer, the finishing order is no longer fixed, so the old assertion of 80 coins on BoxPanel is wrong. The timed test now reads the standings from NetDataCache.Instance.getRankList() once the return button is up. It takes the first entry as the top and finds the player's own entry by matching eid against TempNetData.Instance.entityId. From the player's rank it works out the reward: 80, 60, 40, 30, 20 for ranks one to five and 10 for anything lower. The same figure has to match the chest's coin number, TimerOverPanel's Label_coin_gold, the rise in UserDataManager.Instance.CoinNum, and the lobby gold label. The MVP name and score must match the top entry's name and killed count, and Label_my_rank must match the player's rank. I also assert that the kills across all ranks add up to 7. That pins down what the server does with a 1500 ms match and a 200 ms fall interval, so if the fake server's kill logic drifts, the test fails.

The brawl test runs a 30000 ms match, with a bot falling every 300 ms and the player falling at 2500 ms. After the existing setup checks (four enemies, the spawn at (0,1,0), the bot names, Ann in rank slot 6, the saw), I move the player onto the first FoodsController's position. Then I wait for the top rank slot's score to leave "0" and check that the slot belongs to a bot. Finally, when the player falls, GameOverPanel's finalscore should be 10 times AgeManager.Instance.onNetTimes times getArenaTimes(). That ties one eaten food to the final score on both the client and the server. I expect a single food to be worth 10, which is what the fake server probably sends; I still need to check that against its food handling.

There is also an ordering problem. The timed test leaves the mode at eOneLimited, so a later test could inherit it. TestGame's constructor should reset the mode to eOneUnlimited, next to where it already clears the UI stacks and the engine loop.

There are edge cases with timing. The brawl test's 2500 ms player fall has to come after the food is eaten. Setting the position straight away and waiting up to 5 seconds for the score is fine, as long as the eat is detected within a frame or two. The reward lookup also has to handle a player ranked below five; the fallback of 10 covers that.

The 5v5 test moves to ShortMatch as well. Its ending is now decided by team kills rather than by a fixed chest, and that needs the fall interval.